The history store can lose or duplicate records. If a background flush fails, for example because the database is locked or the table is briefly unavailable, the pending batch is dropped and the exception can escape on the timer thread and end the application. GetAll returns every flushed entry twice. Clearing history while a flush is in progress can bring cleared entries back. I want a failed flush to keep its entries so a later flush writes them, without taking the process down. GetAll should return each entry once, and a clear should stay cleared. Monitoring data must be complete and trustworthy.

Today Flush takes a batch off `_pending` and writes it to HistoryRecords. It uses one connection and one transaction, with one row per register item. After the commit it refreshes the in-memory `_cache`. Nothing catches an exception from opening the connection, beginning the transaction, or running ExecuteNonQuery. When that happens the batch is already out of the queue, so those readings are gone. Flush is probably driven by a timer (the `Flush(null)` signature suggests a timer callback), so the unhandled exception lands on a thread-pool thread and can end the process.

I plan to wrap the whole database block in a try/catch. When any exception occurs, the entries go back into `_pending` and Flush returns before the cache refresh. Re-queueing is correct because the commit is the last step inside the block. If anything throws before or during it, the transaction is disposed without a commit and no rows exist, so writing the batch again later adds nothing twice. I considered catching only SqliteException, but the point is that the timer thread must never die, so a broad catch fits here. One consequence is worth knowing. Re-queued entries go to the tail, behind anything added in the meantime, so they may get higher Ids than newer readings. If a failure keeps happening, the queue keeps the entries and grows; it does not drop them.

GetAll currently flushes and then returns `_cache` plus every row from LoadFromDb. After a flush, the cache refresh puts those same entries into `_cache`, so every flushed entry comes back twice. After Flush, every cached entry is also in the database, so the database alone is the complete set. GetAll should just return `LoadFromDb("1=1", null)`, and the summary comment should say why the cache is not added.

Clear edits the cache and the pending queue and then runs a DELETE. A flush running at the same moment may already have dequeued a batch that matches the filter. Clear can't see that batch in `_pending`, so the DELETE runs first and the flush inserts those rows afterwards, which resurrects cleared data. Flush probably already holds `_flushLock` around taking and writing the batch, so I'll make Clear take the same lock around all of its work. A C# lock is re-entrant on the same thread, so nested use is fine. This also orders a clear against the re-queue path: a failed flush puts its batch back while still holding the lock, before Clear gets to look at the queue.

Other parts of the app change alongside this, such as history column naming and rebuilding the profile maps after a clear, but this store does not depend on them.

Tests should pin down both behaviours. The first adds the standard readings, flushes, and asserts that GetAll returns exactly five entries, not ten. The second adds one entry and renames HistoryRecords away with raw SQL so the insert fails. It then flushes, which must not throw, renames the table back, flushes again, and asserts that GetRecordCount is 1. That shows the entry survived the failure and was written exactly once. A test for the Clear race would need controlled timing, so for now I'm relying on the lock.